The CCTV thief tests don't exercise the real game flow. They write the entrance, slot and open status straight into the script's internal dictionaries and force the thief threshold to 1, so a thief comes with the very first customer. As a result they can't catch a broken entrance, slot or listing flow. They also can't show that a thief actually arrives with somewhere between the 10th and 20th customer. I want both the theft test and the guard test to set up the lot the way a player does, and to check the customer count from what is really announced.

Today `ListCarAndCallAThief` spawns an adder at a fixed spot and sets its plate to "LOT00001". It builds a `ParkingSlot` by hand and pokes it, plus the entrance and the open flag, into private fields via `Field<...>`. It then sets `Profile.ThiefThreshold = 1`. The theft test then asserts that `ThiefThreshold` is in 10–20. That only proves the threshold gets re-rolled after the thief. It doesn't prove a thief ever waited for that many customers, and none of the setup menus are touched.

I want one helper, `ListedLot`, that does what a player does. It starts with the dealership and buys CCTV. It moves to a spot and picks "Set Entrance", confirming with Y; the confirmation waits, so a second of game time follows. It moves to another spot and adds a slot under "Parking Slots". It flips "Status: Closed" to open the lot. Finally it gets into an adder, types a price of 50000, presses E to list it, and leaves the car. The slot comes back out of `parkingSlots["Lot"][0]` so the tests can check it. Since the plate is no longer one I choose, the theft test reads `slot.Plate` up front and asserts the slot is on sale before waiting.

With no threshold forced, the thief arrives only after real customers, which can take far longer than the 120 seconds `WaitFor` allows. I'll give `WaitFor` a `seconds` parameter that defaults to 120, so every other caller keeps its behaviour. The two thief waits pass 1500.

To check the 10–20 range I count "CCTV: Customer has Arrived in Lot" lines in `Host.Feed` that come before "CCTV: A thief has entered Lot!". The thief's own customer is announced just after the thief, so I add one. This depends on the feed keeping arrival order, and `Host.Feed` probably does. The linq calls need `System.Linq`, which I still need to confirm is imported. Asserting on this count, instead of on `ThiefThreshold`, ties the test to what the player sees. The test name should say "tenth to twentieth customer" so the intent is plain.

The guard test changes order. It lists the lot first, then hires the guard, and places the guard with a `Teleport(5, 0, 0)` and Y. The final position check moves to the same point. Because the slot is now made before the guard, it comes from the helper rather than after hiring. It also waits up to 1500 seconds for "CCTV: Guard stopped a thief in Lot".

The theft test should pin down several things. The customer count before the thief lands in 10–20. The stolen-vehicle message appears and the slot is no longer on sale. No vehicle with the recorded plate remains. Money stays 0 and `Stat_ThievesStopped` stays 0. The guard test should pin down that "Stat_ThievesStopped=1" is saved to the stats file and that the slot stays on sale. After six more seconds nobody is dead and the guard is back at its post.